The trip-running authorisation voucher queries break when a request value contains an apostrophe. Looking up a challan by number, date, from-branch, to-branch and city fails, and so does the IBL in-charge check. A branch or city name like "D'Souza Nagar" ends the quoted text early, so the database gets a malformed statement or one that means something other than intended. Every request value should reach the database exactly as typed and be treated only as data. Values without quotes must produce the same queries as today.

Today `TripRunningAuthVoucherShowBtnReq` and `TripRunningAuthVoucherIBLFUNINCHARGECHECK` build their SQL by interpolating `V_CLNNO`, `V_CLNDT`, `V_FRMBRN`, `V_TOBRN` and `V_CITY` straight into single-quoted literals. The date also goes into a quoted argument of `TO_DATE`. Nothing is done to the value first. A single quote inside any of these values closes the literal where the user didn't mean it to. The rest of the value then spills into the statement as SQL, and the query either errors or filters on something other than what was asked.

The file already has a better pattern nearby. `In` and `ChallansIn` refer to bind variables by name, and `TripRunningAuthVoucherRailCostReq` relies on them. Moving these two builders to binds would mean they return parameter names instead of values. The callers would then need to supply the parameters, and those callers are probably in other files that I'd have to find and change. That is a larger change than this needs. So I'll keep the string-returning shape and add one small private helper, `Literal`, used at every interpolation point. It doubles each single quote, which is how Oracle writes a quote inside a quoted literal. The value then stays inside its literal and compares exactly as entered.

On edge cases: the helper takes `object`, so any field that isn't a string still works, and it is null-tolerant. A null value gives null, and interpolating null gives an empty string, which matches what interpolating a null field produced before. A value with no quotes passes through unchanged, so the generated SQL for ordinary requests stays the same character for character. `V_CLNDT` is escaped too. A valid date has no quotes, so `TO_DATE` sees the same text as before. A malformed one now fails as a bad date instead of corrupting the statement. I should also look over any other builders in this file that interpolate request values directly, and apply the same treatment if I find them.

Tests should cover four things. A value containing an apostrophe must come out with the quote doubled in both queries. A null field must render as `''`. A plain request must produce exactly the same SQL string as before. Several quotes in one value must all be doubled, not just the first.